When filtering activities by date range, choosing an end date leaves out the activities logged later on that same day. Only those at exactly midnight count. Users expect the end date to be inclusive, so every activity on that day should appear in the results.

Right now the end condition formats UDTEEndDate as a bare yyyy-MM-dd string and compares ActivityTime <= that value. The database reads the string as midnight at the start of the day. So anything with a time part later on the end date is excluded, and the existing comment admits as much. The begin bound uses the same format, which is fine there: midnight is the correct lower edge.

I'd rather not append a 23:59:59 time. That misses fractional seconds and couples the code to the column's precision. Instead I take dateEnd.Date.AddDays(1) and switch to a strict "<". That gives a half-open range, [begin, end+1 day), which covers the whole end day whatever the precision. Calling .Date first drops any time component the picker value might carry. The empty-date branch and the " AND ..." framing stay as they are. A test should check that an activity at 23:59 on the end date is included and that one at midnight of the next day is not.